The main menu's mission button has nothing to call that starts the player's next mission level. Also, UI objects built by name come out with a "(Clone)" suffix, so code and tests that find them by the requested name fail.

Today, starting a mission means setting GameDataManager.gameMode to mission and calling SceneOperator.GotoScene("Loading") by hand, as the tests do. The menu button should have one static entry that does both, so the button and the tests go through the same path. I am not adding a level parameter: the Loading scene probably picks the level from GameDataManager, so the caller only sets curLevel if it wants a specific one. The old comment on RefreshCurrcencyDelay talks about strength paid in diamonds. I will reword it to say the bar refreshes gold, or else diamonds, because it shows no other award.

NewUiObj returns what ResourceManager.CreateUiObj gives back. That is probably an instantiated copy, so its name ends in "(Clone)" and any Find by the prefab name misses it. Setting obj.name to the requested name fixes this for every object this helper builds. Items made some other way keep their suffix, such as the ClassicItem(Clone) entries the tests still look up, so I need to check which callers go through NewUiObj. The tests should find "cvsRushSelect/txtPrompt" without the suffix, and the mission scene should load through the new entry.